Starting playback from a cell that has no note event of its own, such as an empty or rest-only cell, goes wrong. Playback should begin at the next cell that has an event, and play nothing if the start lies past the last event. Separately, a newly started rest should not get its duration counted twice.

When bhagamFrom is non-zero, the loop looks for the first mvali whose GetCellIndices() contains bhagamFrom exactly, and only reassigns bhagamFrom inside the match. If no mvali covers that cell, the loop falls through and bhagamFrom keeps holding a cell index while later code treats it as an mvali index, which is wrong. I'll match the first mvali with any cell index at or above bhagamFrom, and assign bhagamFrom = currentMvali after the loop, not inside it. Then a start past the last event leaves currentMvali equal to originalMvalis.Count, so nothing plays. Code that indexes with bhagamFrom probably needs checking for that Count value.

In the rest-building branch, a new NoteEvent(-1, mvaliDuration, cellIndex) is created and then Extend is still called on it. That doubles its duration. Extend belongs only in the else path. Tests should cover a start on an empty cell, a start after the last event, and the length of a single rest.